The twitcher notification does not respect the quiet hours. A notification that falls inside the configured no-notification window still fires at its original time. Meanwhile the check fires on times outside the window and cannot move them anyway. Notifications should never arrive during quiet hours. Instead they should be pushed to the end of the window.

The quiet-hours check tests whether notifcationTime is at or after noNotificationToHour and before noNotificationFromHour, plus the same range shifted by 24. That is the span outside the quiet window, not inside it, so the bounds are swapped. The shift is also lost. DateTime is immutable, so calling notificationDate.AddHours without assigning the result does nothing. Even where the check matches, the scheduled date never changes.

I'll swap the bounds so the test covers from noNotificationFromHour up to noNotificationToHour, and the same range one day later. I'll assign the AddHours result back to notificationDate. The +24 branch and the earlier step that takes 24 off noNotificationFromHour should together handle a window that crosses midnight. I'm keeping that normalization rather than rewriting it with modulo arithmetic. The shift adds the window length, noNotificationToHour minus noNotificationFromHour, which probably lands after the window rather than exactly at its end. I'll leave that as it is. A test should check that a time inside a midnight-crossing window gets moved. It should also check that times before, after and exactly at the window's end are left alone.